Model and enum types are spread across several feature-specific namespaces under RalleLia.ChronosApi, such as AssistedTimeRecords, TimeLine, Client.DTO, WorkCalendars and InAppPurchase. That makes them hard to find and ties UI code to API internals. They should live in a single shared models namespace with a separate enums namespace, so pages and services import one consistent place.

This page's imports pull types from RalleLia.ChronosApi.Models.AssistedTimeRecords and RalleLia.ChronosApi.Models.TimeLine. Other files also pull from Client.DTO, WorkCalendars, HolidaysPolicies, Mycustomers and InAppPurchase. I am consolidating these into RalleLia.Models, with enumerations such as the timeline/table visualization type going into RalleLia.Models.Enums. So every consumer has to switch its usings at the same time, or it will stop compiling.

Aliasing or forwarding the old namespaces would keep the scattered layout alive, so I am updating the usings directly. This page also seems to use styling members that are probably moving into RalleLia.Styles, so it needs that import too. RalleLia.ChronosApi.Models stays in place for now, as do subnamespaces like AddOfflineWorkday and MyProjects. I still need to check for name clashes between types left there and types now in RalleLia.Models. A full build of every project is the main check, since the move should not change any behaviour.